The image header readers open text files three times in sequence and only close each reader once its loop finishes normally. If parsing throws partway through, for example on a malformed line, the file handle stays open and the file stays locked. Readers should be released on every path.

This reader opens `fi.OpenText()` into `tr` and passes over the header three times. The first two passes scan for sizes and voxel spacing, and the third reads the Cava AABB in mm. Each pass splits lines on tabs, parses tokens, and then calls `tr.Close()` explicitly. Any exception thrown before that call, such as from parsing a bad token or from an index out of range on `tokens`, skips the close and leaves the handle open until finalization. I want each pass to dispose its reader deterministically.

The smallest fix that keeps the existing structure is to wrap each `while` loop in `using (tr)`. Each reassignment of `tr` then gets its own scope, so I don't need to restructure the code into nested blocks or rename variables. The explicit `tr.Close()` calls can stay, because calling Close after Dispose on a StreamReader is harmless.

The other readers, and the writers with `bw` and the ics `StreamWriter`, have the same pattern and probably need the same treatment. A test should feed a malformed header that makes parsing throw, then confirm the file can afterwards be opened for writing or deleted.